The knee distribution code in the MSU absolute overview control sends every knee, knee point, knee slope, auto knee and soft knee item to a broadcast address. It does this by casting a raw integer held in a private constant to `AddressModifier`, instead of using the enum's named broadcast member. The number means nothing to someone reading it, and it can quietly drift from the enum if the address definitions change. I want these calls to name the broadcast address directly. The bytes sent to the cameras must stay exactly the same.

Right now the setup routine for a camera's knee parameters works through a long run of items: KneeOn, KneepointMaster/R/G/B, KneeMaxOn, KneeslopeMaster/R/G/B, AutoKneeOn, AutoKneePointLimit, AutoKneeSlope, SoftKneeOn and SoftKneeRadius. For each item whose m_valid flag is set, it calls the matching mcna.Send…Com method. The address argument is always the private constant DISTRIBUTE_ADDRESS, which is 97, cast to AddressModifier. The modifier is CommandModifier.CM_ABS. Each call sits in a while loop that retries while the send reports that the item did not fit. The loop breaks when com[0] <= 0, so a fresh, empty buffer is never queued.

The problem is not behavioral but one of meaning and type safety. Casting an int to an enum lets any integer through, whether or not the enum defines it. So 97 is only linked to the protocol's broadcast address by the comment on the constant, which calls it the distribution command address. If AddressModifier is ever renumbered, or the broadcast value is defined in one place and the magic number in another, this code keeps sending 97 with no warning. Using AddressModifier.ADR_SEL_BROADCAST ties the intent to the enum and lets the compiler check that the member exists.

One option the code itself suggests is to keep DISTRIBUTE_ADDRESS and retype it as an AddressModifier initialised from the enum member. That would keep one local name for all fifteen call sites. But the constant would then be just an alias of a clearer, already-existing name, and "distribute" versus "broadcast" would be two words for one thing. I would rather drop the constant and write the enum member at each call. The repetition is the same as today, and every line reads on its own.

The key check is that ADR_SEL_BROADCAST really has the underlying value 97. I believe it probably does, since this constant looks like it was a hand copy of that address. But I need to open the enum definition and confirm it. If the value differs, this stops being a refactor: every knee item would go out with a different address byte, and cameras could ignore the commands or treat them differently. I also need to search the file for any other use of DISTRIBUTE_ADDRESS. Removing the constant will break the build if something outside these knee calls still uses it, and any such place should get the same treatment. m_selectCameraNo and the rest of the fields stay as they are.

Nothing else in the loops changes. The retry logic, the com[0] <= 0 guard, the order of items and the rule that the last partly filled buffer stays in com for the caller are all left alone. The comments about spilling items across buffers stay accurate. The only difference in each call is the expression passed as the first argument.

A test should pin down that the bytes produced are identical. I would set up CnaValueArray for one camera with every knee item valid and known values, run the routine, and capture the queued coms plus the final com. The address byte of each item should match the broadcast value. The whole byte sequence should match what the old constant produced, including a case with enough items to spill across more than one buffer. A second case with some items invalid would confirm those items are still skipped.